When the small focus panel is open, its focus position and motor state labels are not updated by the main form's status poll. They stay wrong after a move. The panel should show the same position and running or idle state that the main window shows on every poll.

In the status poll handler, Form1 reads status_value("SP") and passes it straight to SetFocusPos. It reads "SI" into motor_run_status and updates its own motor label and gear picture. Nothing reaches a focus_panel that happens to be open, so its focus_pos_label and motor_run_label keep whatever they showed last. I will keep the SP string in a local so the panel gets exactly the value SetFocusPos got. Then I loop over Application.OpenForms.OfType(Of focus_panel)() and set both labels. The run label reads "Motor is moving" when motor_run_status is 1 and "Motor is idle" otherwise. Looking the panel up in OpenForms, rather than keeping a field, means a closed panel is skipped and nothing is left pointing at a disposed form.

The test in FocuserTests clicks motor_step_plus_2 and waits for the position. It then waits one more poll and asserts that the panel shows the step count as text together with "Motor is idle". That pins down both labels after the move has finished.